The sync screen does not show a sync's real state. Its message always says it connected at a fixed date in January 2019, its text does not follow the updates, and the progress bar does not follow the percent reported. It should show the current UTC time, each message and the actual progress.

Today `SyncViewModel` starts `_message` with a hard-coded "Connected-UTC is 2019-01-18 03:23" string. `Message` and `ProgressValue` have setters but no getters. The setters probably raise change notifications, but a binding has nothing to read, so the page cannot show either value. `Handler` receives a percent from the sync notification and assigns it straight to `ProgressValue`. The comment on `NotifySync` says the value is a percent that ends at 100, while a progress bar most likely expects a fraction from 0 to 1. So every value above 1 would fill the bar.

I will build the initial message from `DateTime.UtcNow` with the same "yyyy-MM-dd HH:mm" layout. I will add plain getters that return the backing fields, and divide `aPct` by 100 in `Handler` so that 100 percent maps to 1.0. I don't clamp the value; values outside 0 to 100 would still pass through. I still need to check that the page binds `Progress` (or its equivalent) to `ProgressValue` and the label to `Message`. A test should pin down that 50 becomes 0.5 and 100 becomes 1, that the getters return what was set, and that the initial message carries the current UTC date.